Code comments across the client and config projects still carry bare issue-tracker references such as "#48048", "#29009", "#38143", "VISTA-10136", "QCONFIG-802" and "TFS#…". They mean nothing to someone reading the code now. Strip these references so the comments read as plain explanations. Where a comment was only a ticket number, drop it entirely. Program behaviour must stay exactly the same.

In the timeline service, the archive-removal path explains its two branches, RemoveImagePlaybackControl versus RemoveAllPlaybackControls, with a comment further up. Next to the debug log calls sit lone comments like "// #48048", "// #48062" and "// #40221" that hold nothing but a number. The pause when archives.Count reaches zero is tagged "#29009", and the access-allowed callback's "show the message only once" note opens with "#38143 -". Someone without the tracker cannot follow these, and they clutter the code. I'll delete the comments that are bare numbers, because the log message and the nearby explanatory comment already say what happens. Where a comment carries real text, I'll keep the text and trim only the reference.

This is comment-only work, so there is no logic to test. The point is that Logger.DebugFormat, the nativeTimelineServiceBridge calls, the PropertyChanged unhook, archives.Remove and Player.Pause keep their order and conditions. The same sweep applies to comments in other projects: the port-mapping warning, the Allegiant install check, the device-count summary, the default recording chipsets, the spin-control workaround and the device-tree cursor/selection comments. In one case the sentence needs rewording, "The config tree must not change its selection…", so it still reads as a sentence. A build that compiles without errors, plus a search for leftover tracker patterns, is the check I need.